After the gun/bet panel has been set up and torn down more than once (for example, leaving and re-entering a fish room), the minus and plus bet buttons change the bet by more than one step per click, and the auto-shot and lock buttons appear to fire their action repeatedly. Each click should trigger exactly one action no matter how many times the panel has been initialized, so the bet and shooting controls behave predictably.

During initialization the code subscribes anonymous lambdas to autoBtn, lockBtn, minusBetButton and plusBetButton. The teardown path tries to unsubscribe the bet buttons by calling RemoveListener with freshly written lambdas. Those are new delegate instances, so they never match the ones registered earlier and nothing is removed. Each re-init stacks another ChangeBetAmount call, so one click changes the bet several steps. autoBtn and lockBtn are never unsubscribed at all, so ToggleAutoShot and LockFish probably stack the same way.

For the bet buttons I'll register named private methods, DecreaseBet and IncreaseBet, which call ChangeBetAmount(-1) and ChangeBetAmount(1). A method group refers to the same method on the same instance each time, so RemoveListener in teardown can match what was added. For autoBtn and lockBtn, the lighter fix is to call RemoveAllListeners just before adding. That removes only listeners added from code, not ones assigned in the inspector, so those stay in place. I'm not doing the same for the bet buttons, because their teardown removal is already meant to work and only needs a matching delegate. A test should init, teardown and init again, then assert that one click on each bet button moves the bet exactly one step and that auto/lock toggle once.